When a topic's questions are listed, each question's self-progress circle does not show the progress the question was loaded with. A question that comes back from the server at 60% shows no progress until the value changes later. The indicator should show the loaded progress as soon as the question is displayed, so learners see where they stand straight away.

The ExtendedCircleProgressIndicator's Bind(SelfProgressModel) stores the model and subscribes a PropertyChanged handler that reacts when Value changes. Nothing pushes the model's current Value into the view at bind time. So a question read with Progress 60 keeps whatever the indicator showed before, probably empty, until some later change fires the event. The fix is to call SetProgress(model.Value, ProgressType) inside Bind before the handler is attached. That way the first render matches the model, and the existing handler still covers later updates. I could have the page or adapter set the progress when it binds the row, but then every caller would have to remember it. Doing it inside the binding makes Bind complete on its own. Recycled rows that are rebound to a different model also get the correct value. Whether unbinding or a zero value needs extra handling still needs a look.

The test in TopicContentTests stubs the topic and a questions response where one question has Progress 60 and the text "Which ligament?". It opens the topic and waits until that text appears under the questions view. It then finds the question_self_progress view and reads the last TextView inside it. It should pin that the label reads "60%" right after binding, with no change event involved, and it runs on the main thread through the existing child-run helper.